When an article has no Herstellernummer, the Lieferant's brand is not looked up under the Eigenmarke key. The lookup uses the empty manufacturer number, so every import run and every such supplier can create new brand records. Suppliers without a manufacturer number should all reuse the single Eigenmarke brand "~#~1~#~" across runs.

In SpeichereLieferantUndMarke the Marke is fetched by import_kennung and an import_id built from "~#~" + artikel.Herstellernummer + "~#~". Only after that lookup does the code fall back to marke = "1" and markeName = "LORLALIN" when the Herstellernummer is missing. So the lookup and the value later used for the brand's identity probably disagree. For a supplier without a manufacturer number, the query searches for "~#~~#~" (or a null-derived key), finds nothing matching the stored "~#~1~#~", and creates a fresh Marke each time. That gives duplicate brands per supplier and per run.

The fix is to move the lookup below the fallback and build import_id from the resolved marke variable. I won't add a second special-case lookup, because the fallback already defines the key. Suppliers that have a Herstellernummer behave as before. A test should run the import twice with two suppliers that lack a manufacturer number. It should assert that all resulting HauptmarkeId values are identical and that exactly one std.marken row with import_id '~#~1~#~' exists for the import kennung.